Several shop and trade-market UI tests assert on hard-coded English display text: "60 Carat" for a product name on the cash tab, and "Trader Sword" for an item name in the market list, the purchase popup and the registration popup. These strings come from the game's text table. The tests therefore break when the text data changes or runs in another language, even though the UI behaves correctly. The tests should check names against whatever the localized text data currently says, so they stay valid across text edits and locales.

Right now the tests in ShopJobTests compare screen dumps and label text against literal English. The cash-tab check expects a Name_Label of "60 Carat". The market search list, the fcUIM_PurchasePopup's ItemNameLabel, and the RegistrationPopup's Label_Name all expect "[FFFFFF]Trader Sword[-]". The UI fills these labels from fcGameText, so the literals only match while the text table happens to hold those exact English values. Elsewhere in the same tests, the purchase-complete message is already checked through fcGameText.Instance.GetText("GT_Trade_Buy_Complete"). That is the pattern I want for the names too.

The fix is to build the expected strings from the same source the UI uses. The sword's name probably comes from GT_ITEM_NAME_4101, and I keep the [FFFFFF] … [-] colour markup around it exactly as the UI renders it. The carat product's name is probably GT_SHOP_NAME_4011, a template with a {Value} placeholder that the shop fills with the amount. So the expected string is that text with {Value} replaced by "60". I still need to check that the shop really substitutes "60" and does not format the number some other way. I also need to confirm that these two keys are the ones the test data's product and item point at.

I prefer looking up the keys over other options. Loosening the assertions to match only prices would stop checking that the right item shows up at all. Pinning the test locale would still leave the tests tied to one wording. Calling GetText keeps the assertions exact while following the data.

One risk to keep in mind: if a key is missing, GetText may return an empty string or the key itself. The assertion would then still compare against something and could give a confusing failure. That is acceptable for now, because a wrong key fails loudly rather than passing. The price assertions ("6", "30", "80", "100") stay as literals, since they are numbers from the test fixture and not localized text. No other file needs to change.